In the VWAP market profile indicator, a Session can't be built from its engine, index and session times with its volume profile ready. Each new session needs its bar range unset, price bounds unset, and a total volume-weighted TPO profile carrying POC/VA statistics, so sessions compute correctly.

Session today has Engine, Index, the start and end times, StartBar/EndBar, Low/High, a Volumes profile and IsDone, plus a Free override that nulls Engine. Nothing sets these up together from the engine and a SessionTimes value. I want one constructor taking the engine, the index and the session times. It copies Start and EndTime, marks StartBar and EndBar as -1 and Low and High as -1 so a check can tell "no bar/price yet" from a real value, and builds a Total, VolumeWeightedTpo VolumeProfile. VolumeProfile's own constructor already adds MaxSum statistics. The PocVa data source reads the MaxSum result, so POC/VA can be attached on top using engine.Parameters.PocVaSettings.

One edge case is history. CanCalculateStatistics should follow engine.Source.HasHistoricalDataLoaded, because the VolumeProfile constructor turns it on by default. This only works if VolumeProfile, PocVaStatistics and VwapMarketProfileEngine expose matching public constructors, so VolumeProfile and VwapMarketProfileEngine change alongside. A test should build a Session and check the -1 sentinels, the two statistics, and that CanCalculateStatistics tracks the historical-data flag.